Across the custom-code data classes, many methods build a value, store it in a local variable, and then return that variable on the next line. This adds noise and trips "unnecessary local before return" warnings. The wanted outcome is the same behaviour and return values, with each method returning its expression directly.

In the label code, three methods follow the pattern. One builds the MITEM lookup string with quote doubling into `sqlQuery` and returns it. One serializes `labelDTO` through `CommonFunction.SerializeJosn` into `serviceDTO`. One runs `GenericNhibernateLazyLoadingFrameDAL.ExceuteSelectQuery<LabelDTO>` into `LabelCountDTO`. Each local is used exactly once, on the very next line, so it carries no information. I return each expression directly inside the existing try block. That keeps the catch handling unchanged, because the call still throws inside the try. I leave the quote doubling and the null coalescing of `LabelName` exactly as they are. I also keep the nearby comment about returning a JSON string.

I could instead rename the locals to something more meaningful. But the return type and the method names already say what comes back, so dropping the locals is simpler. The same cleanup applies to the sibling classes, such as the MMHead, MMReports and MasterSchedule classes, and to others I still need to look through. A test only needs to show that the returned strings and lists match what they were before, for example the ITEMNAME query for a null name and for a name containing an apostrophe.